Reading GDAL statistics back from a TIFF gives wrong values when the process runs under a culture that uses a comma as the decimal separator, such as German. The stats should come back the same whatever the current culture is, so a regression test is needed.

GDAL writes statistics such as STATISTICS_MAXIMUM as invariant-culture text like "299" or "149.5". An existing test already checks that text. If TiffReader<float>.ReadGDALStats parses those strings with the current culture, a de-DE thread either rejects "149.5" or reads it as a very different number. I still need to look at the parsing in ReadGDALStats, and probably in the writer too, to confirm they use CultureInfo.InvariantCulture. The only changes in this file are a test and its import, so any fix belongs in the reader, not here.

The test switches CultureInfo.CurrentCulture to de-DE, reads the stats from the terrain file made by WriteTerrain, and checks that the mean is 149.5 within 0.01. That mean has a fractional part, so a separator mistake would show up, while the integer maximum would hide it. The culture is restored in a finally block so other tests are not affected. It needs the System.Globalization import.